The localization table that the game's own exporter writes ends with blank lines, and the CSV reader fails on it or returns bogus rows instead of reading it back. Exporting the table and then loading it again should simply work, with the blank trailing lines ignored, so that translations such as French "Select Mission" come through intact.

PRIDERIX_CSVReader takes the first record as the header and then builds a dictionary for every later record, indexing each record by every header column. LocalizationCSVGenerator finishes its file with blank lines. Those parse as records with fewer fields than the header, so the reader probably throws on the missing columns or produces an empty entry. The simplest fix is to skip any record shorter than the header, because such a row cannot hold a complete term. I prefer that to padding short rows with empty values, which would invent entries, and to trimming trailing newlines, which would only handle the end of the file. Rows that are longer than the header are still read column by column up to the header's width.

The test should run the real exporter rather than use a handwritten CSV. I point Application.dataPath at a scratch folder, create its Resources directory, add a Localize component with the term "Select Mission", add the generator, and run one frame. Then I redirect Resources.Root and assert that the read gives exactly one row whose French value is "Choisir la mission". Resources.Root has to be restored in a finally block.